The PK match tests only check the endpoints of a match. The full-match test never confirms that the clock counts down, that shots cost PK hp, that a kill gives energy, or that the second stage (fish speeding up) begins at half time. Its rank assertions stop at names and rewards and ignore scores. Nothing checks that a match nobody scores in shows zero scores and does not open the jackpot turntable. The tests should cover these behaviours so that a regression in any of them fails a test, not just the end screen.

The first PK test currently does the following. It enters a 25-second match and fires until a kill. It uses the dropped skill and checks that its buffer appears. Then it waits up to 30 seconds for `GameCenter.IsPKEnd`. After that it checks the "已结束" label, the rank panel, that "fisher" is first, and the reward counts. Most of what happens during the match goes unchecked. A clock that never ticks would pass. So would shots that don't deduct `pkHpNow`, kills that give no `pkEnergy`, or a second stage that never triggers.

I'll add checks at the points where each behaviour becomes observable. Right after the match starts, I'll wait for `pkTimeLabel` to begin with "00:" to show the clock runs. After the kill, I'll look up the current user through `ShipUserList[ShipNowUserIndex]`. I'll assert that hp equals 100 minus `Host.Count("shoot")` and that energy is positive. Using the host's shot count ties hp to the real number of shots rather than a guessed constant. That assumes each shot costs exactly one hp from a base of 100, and I'm inferring that from the PK rules, so it should be confirmed. For half time, I'll wait for any `FishControl` with `isSpeedUp`. That is the visible sign of the second stage, and it avoids touching internal stage state.

The single 30-second timeout then splits in two. I'll allow 20 seconds for the speed-up and 20 for the end. Each wait then fails with its own message, and the total budget grows from 30 to 40 seconds. On the rank panel, fisher is the only player who scored. So the first score should not be "0" and the second should be "0". That pins down the ordering by score, not just the name.

The second test starts a 3-second match in which nobody fires. It is a natural place to check the no-score path, and renaming it is better than writing a separate test that repeats the setup. I'll wait for the rank panel and assert the first score is "0". Then I'll run the player for 0.5 seconds so a turntable would have time to appear, and assert `jackPotControl.JackPotTurntablePanel` is inactive. After that comes the existing wait for `RestartPKTicketInfo`. That wait loses its explicit 10-second timeout, because the rank-panel wait already takes up the time for the match to end. The half-second window is a heuristic: a turntable that opens later would slip past it, so I'll keep the window modest but nonzero. The rest of the play-again flow stays unchanged.